The backing field for the lower-alternative template is misspelled as `_lowerAlternativeTempalte`. The doc comment on `NameOfLowerAlternative` also refers to a field `_lowerAlt` that does not exist. Both make the code harder to read and search. The field should be spelled correctly and the comment should name it accurately, with no change in behaviour.

Today the public field `_lowerAlternativeTempalte` caches the result of the lazy lookup in the lower-alternative property. While the field is null and `NameOfLowerAlternative` is set, the getter takes the first key in `ExistingMasters` that starts with the lower-cased name, stores that template in the field, and returns it. The misspelling makes the field hard to find with a search. The summary on `NameOfLowerAlternative` mentions `_lowerAlt`, which looks like an older name, so I'll point it at the real field.

I'll rename the field to `_lowerAlternativeTemplate` and change the null check, the assignment and the return in the getter to match. The lookup logic stays exactly as it is: first match in enumeration order, cached once found, and searched again on each read while nothing matches. The field is public, so other code in the project may use the old spelling. I still need to search for `_lowerAlternativeTempalte` across the project, including any serialization or reflection that looks it up by name. No new test is needed, but an existing test of the lazy lookup and caching should still pass unchanged.